The time scoreboard class carries small bits of clutter that make it harder to read. It imports a cryptography namespace it never uses. One condition wraps `true` in needless parentheses. The ball-reset line in `NextGol` ends with a stray double semicolon. The field that remembers which player was knocked out, so the right missile animation plays, is named `auxPlayer`, which says nothing about its purpose. I want this tidied with no change to gameplay, so the knockout/missile flow is easier to follow and maintain.

Today `quitarGoles(float x, int player)` stores `player` in a field called `auxPlayer`. It then invokes `Misil` after a delay, and `Misil` loads the prefab `Prefabs/GolMenos/Misil` plus that number. The field only exists to carry the knocked-out player across the `Invoke` boundary, because `Invoke` can't pass arguments. A generic "aux" name hides that. I'm renaming it to `playerNoqueado`, which keeps the Spanish naming used elsewhere in the class and says what it holds.

A coroutine or lambda would avoid the field entirely. That is a bigger structural change than this cleanup warrants, so I'm keeping the `Invoke`-based chain of `Misil` and then `GolMenos` as it is. The field is private. Only the write in `quitarGoles` and the read in `Misil` appear here, so I need to search the rest of the class for any other use of `auxPlayer` before renaming, or the build breaks. The `using System.Security.Cryptography;` directive looks unused. The class calls `UnityEngine.Random` explicitly, which suggests an ambiguity with another `Random`, and dropping the directive shouldn't affect that. The compiler will confirm nothing else needed it.

The other two edits are purely syntactic. `== (true)` becomes `== true`. The empty statement after the `Vector3` assignment in `NextGol` goes away. Neither changes behaviour.

For verification, the project must compile. A knockout for player 2 must still spawn the `Misil2` prefab, and the `FirstTime` branch must behave the same. Any play-mode test should check that the missile prefab's suffix matches the `player` argument passed to `quitarGoles`.